In the 2D results form, the loops that fill the printed tables for soil layers and screen sections copy each loop variable into a second local (`leSol`, `sectionToprint`) before using it. The copies add nothing and make the code harder to read. The loops should use their iteration variable directly, and the printed tables must come out exactly the same.

Right now each `foreach` over `_donneesProjet.CouchesSol` takes a `couche` and at once assigns it to `leSol`. The body then uses only `leSol`. The loop over `ProprietesEcran.Sections` does the same thing, copying `sect` into `sectionToprint`. The copies are never reassigned and are not captured by a lambda, so they have no effect. The likeliest explanation is an old habit from before C# 5, when all closures shared a single loop variable, or a leftover from earlier editing. My plan is to rename the iteration variable to `leSol` in both soil-layer loops, so their bodies stay as they are. In the sections loop I will keep `sect` and point the `CoteSection`, `ProduitInertieSection`, `RigiditeCylindriqueSection` and `PoidsSurfaciqueSection` reads at it directly.

I am not changing the types, the order of the rows, or the `i` counter. The only detail I need to check is that no other local named `leSol` is already in scope in those methods, because that would cause a name clash. A form that lists soils from `ExternalDataSoils` probably contains the same redundant copy and is worth cleaning up in the same pass. A test should confirm that the DataTables built for soils and sections hold the same rows and columns as before.